The local variable names in the IISSP client code are confusing. Request contexts carry an unclear "enum" prefix. The statement-batch method calls its context and its request "cero" even though it builds a vykaz request. The selection arrays in the *VyberMetoda helpers are all called "…Ctx" although they are not contexts. One of them, zdojCtx, is a misspelling, and two different helpers both use uzCtx. Rename these locals so each name says what the variable holds and matches the request type, with no change in behaviour. This makes the request-building code easier to read and review.

The code has two kinds of locals. The cero and stro branches each create an execution object, a GIisspBSpEkisCero or a GIisspBSpEkisStro, call Execute, and return IdInboxExt. Those objects are named enumCeroCtx and enumStroCtx. The "enum" prefix is unclear, because nothing is being enumerated. InboxVykazDavka creates a GIisspBSpEkisVykaz named vykazCeroCtx and builds a VykazPozadavekType named poCero. That looks like a copy from the cero branch. A reader could wrongly think the statement batch sends a cero request. The selection helpers each build a one-element array of a *VyberType and may set KodDo on it. Those arrays are named enumVMFCtx, zdojCtx, paraCtx, polCtx, edsCtx, pvCtx, ucelCtx, jedCtx and uzCtx. The "Ctx" suffix suggests a context object when the value is really a selection array. zdojCtx misspells zdroj. uzCtx appears in both the JednotkaUzemni helper and the ZnakUcelovy helper, so the same name stands for two unrelated things.

The only problem is the naming. Nothing is wrong in the logic, so the fix is a rename only. The execution objects become ceroCtx, stroCtx and vykazCtx. The vykaz request becomes poVykaz, which matches poCero and poStro. Each selection array gets a name taken from its type: mistoFinancniVyber, zdrojVyber, paragrafVyber, polozkaVyber, edsVyber, pvsVyber, ucelVyber, zaznamovaVyber, uzemniVyber and znakUcelovyVyber. The "…Vyber" ending makes them read like the request properties they fill in, such as StrukturaPrijmovaVydajovaVyber and UcelVyber.

The repeated helpers suggest a bigger alternative: fold them into one generic routine that takes a field selector and a factory. I am not doing that here. Each helper builds a different Vyber type and a different Kod type. The financial-place helper also differs from the rest: a comment says it is the exception to the pattern the other helpers follow, and unlike them it has no blank-value guard. A generic version would need delegates or reflection and would put that difference at risk. That is a behavioural refactor and should be reviewed separately. A pure rename can be checked line by line.

These are all locals inside their own method or block scope, so no caller or other file can see them and nothing else needs to change. I must rename every use in each scope. The main one is in InboxVykazDavka, where the finally block reads IdInboxSsp from the context. It has to read vykazCtx, or the build breaks. The assignment of KeepRows and the value returned must use the same renamed object. The comments about KeepRows and about IdInboxSsp being set in finally stay correct, because control flow does not change. None of the new names clashes with a field or parameter. I should still check that no other local called poVykaz or vykazCtx is already in scope there.

Behaviour stays the same in every edge case. Validation still runs inside the try block, so a failure still copies the fresh context's IdInboxSsp in finally. Each selection helper except the financial-place one still returns null when the lower bound is blank. The financial-place helper still returns its array without that check. KodDo is still set only when the upper bound is non-blank and differs from the lower bound.

No new test is strictly needed. If the existing tests cover request building, they should keep passing unchanged. If they do not, a useful test would check that each *VyberMetoda except the financial-place one returns null for a blank lower bound. It should check that KodDo is absent when the upper bound is blank or equal to the lower bound, and present when the upper bound differs. It should also check that InboxVykazDavka still updates m_oIdInboxSsp when validation throws. Those checks pin down the behaviour the rename must keep.